When a price adjustment outside (0, 2] is typed in the budget control, a warning appears and the amounts stay put, but the adjustment box keeps showing the rejected text. The box then disagrees with the factor actually in use. The adjustment box, and likewise the contingencies box, should always display the current value held by the UI data, including after a rejected entry.

Today the `_cUIData.PropertyChanged` handler only calls `ReadValue()` on the bindings of the three total labels. Under Mono, `Binding` does not follow `INotifyPropertyChanged`, so nothing else refreshes. `txtImprevistos` also has a binding, and it never rereads. `txtAjuste` is written by hand once during `SetData` and never again. After a rejected "3", the totals stay at 53537 while the box still says 3. I plan to make the handler also reread `txtImprevistos.DataBindings[0]` and rewrite `txtAjuste.Text` from `_cUIData.AjustePrecio` with the same "N" format the load uses. Writing the text directly keeps the box driven by the existing TextChanged path instead of adding a second write-back channel through a binding. Whether the rejection path actually raises `PropertyChanged` so the box gets reset still needs a look.

There is an ordering problem during load. `AjustePrecio` and `Imprevistos` are assigned before `txtAjuste_TextChanged` is detached. Once the handler writes `txtAjuste.Text`, those assignments would fire TextChanged and trigger validation and repricing. So I move both assignments below the detach. Rewriting the text from inside the handler while the user types could move the caret or re-enter TextChanged, and that is worth watching. The test should pin down that after the out-of-range entry, `txtAjuste.Text` equals `AjustePrecio.ToString("N")`.